When skinned meshes are combined, any bone name the lookup callback cannot resolve is silently dropped. Every later bone then moves to an earlier index, so vertex weights point at the wrong bones and the combined mesh deforms incorrectly. Bone indices should stay aligned with the mesh's bone weights even when some bones are missing.

Right now, for each SkinnedMeshRenderer combine instance, I walk its bones array by name and ask tryGetBoneCallback for the Transform. Only bones it finds get appended to bones_toCombine, so one miss shifts every later entry down by one. The mesh's bone weights still use the original indices, so they end up referencing the wrong transforms, or reading past the end of the list. The fix is to always append exactly one entry per bone name, and to use null when the lookup fails. That keeps bones_toCombine at the same length and order as the source bones array.

I considered skipping the whole renderer or remapping the bone weights instead. Both are more work, and both would hide a data problem. A null slot leaves the mismatch visible without breaking the other bones. I still need to check whatever later uses bones_toCombine, such as bindpose collection or assigning bones to the combined renderer, to make sure it tolerates null entries. A test should feed in a bone list with a missing bone in the middle and assert that the later bones keep their original indices.